The code behind the "better meta tags" dialog is hard to read and maintain. Loop bounds use unclear names like `num3`. The star-rating text does redundant double casts. The selected row's track is reached through reflection-style late binding, even though the row's Tag is known to hold an `itLibTrack`. Empty error handlers fill in VB-style project error state that nothing uses. A 150 ms pause is written in hexadecimal. I want the dialog cleaned up so it reads like ordinary, typed C#, and it must behave exactly the same, including how errors are swallowed and the per-track pause.

The dialog works, but its style gets in the way. The counting loop, `loadListView` and the apply loop all compute an upper bound into a local called `num3` and iterate `i <= num3`. When the collection is empty, that bound is -1 and the loop body never runs, which the existing comment relies on for a count of 0. I'll rename the bound to something that says what it is and keep the `<=` comparison and the `- 1` exactly. That way the empty case still yields zero iterations and the last element is still visited.

The rating labels cast `Stars` and `Rating` to double, divide by 20.0, and cast the result to double again. `Stars` is compared against `0L`, so it is probably a long, and `Rating` against an int literal. In either case, dividing by the double literal 20.0 already promotes the operand, so dropping both casts gives the same value. The comment's example of 80 / 20 giving 4 still holds, and `Conversions.ToString` receives the same double.

`ListView1_DoubleClick` is the substantive part. It fetches `itTrackData` from the Tag with `NewLateBinding.LateGet`, passes it by ref to `loadTrackInfo`, and writes it back with `LateSetComplex`. Later in the same method the Tag is cast directly to `itLibTrack`, and the comment says `makeNewListItem` stores an `itLibTrack` there. So I'll cast once up front, read and assign the field directly, and reuse a typed local for the rebuild after the dialog returns OK. I also want to drop the pointless `tags = this` alias. One thing needs a look before I commit to this. If `itLibTrack` is a struct rather than a class, assigning `itTrackData` on an unboxed local copy would not update the Tag, and the write-back would silently stop working. I need to confirm it is a reference type. The cast also fails differently from late binding if the Tag were ever something else, but every row comes from `makeNewListItem`, so that should not arise. The no-selection case still throws on `SelectedItems[0]`, as it does today.

The catch blocks call `ProjectData.SetProjectError` and `ClearProjectError` around an unused local. Since the error is cleared immediately, the handlers are effectively empty, so plain `catch (Exception) { }` keeps the swallow-and-continue behaviour. That applies to the selection move, the sleep, and each iteration of the apply loop. I'd still like to check that nothing elsewhere reads `Err` after these calls, though the immediate clear makes that unlikely to matter. I'm deliberately not changing what is swallowed. Narrowing the exception types would be a behaviour change and is outside this cleanup.

`Thread.Sleep(0x96)` becomes `Thread.Sleep(150)`. It is the same value, and it now matches the comment about pausing 150 ms per track. No other file needs to change, because every edit is local to method bodies and no signature moves.

For tests, I want the following pinned down. An empty `iTunesLibraryTracks` still gives a count of 0 and an empty list view. A track with `Stars` of 80 still shows "4" in `Label7`, and a `Rating` of 80 shows "4" in `Label9`. Double-clicking a row and having the details dialog replace the track object leaves the new object in the Tag's `itTrackData`, and the rebuilt row reflects the edits. An exception inside the apply loop still lets the loop continue to the next row.